The bulk-send and template-import code calls WPF dispatcher and message box APIs directly inside methods that mostly do Outlook work. Compiling those methods therefore needs the WPF assemblies. The WPF-only calls should be kept in small separate members, as is already done for CloseEditWindow, and behaviour should stay the same.

Today the bulk-send loop calls `Dispatcher.Invoke` directly three times. It sets the busy state, reports each completed recipient, and finally calls `OnSendingFinished(exec)`. It does this from a non-UI thread because it also touches Outlook objects. When a method is compiled, every type it references has to be resolved. So the whole sending method, and `LoadExport` with its `MessageBox.Show`, probably pull in WPF assemblies even though most of the work does not need them. The `CloseEditWindow` comment points to an existing convention of moving such calls into a small wrapper.

I'll route every dispatcher call through one helper, `InvokeOnDispatcher`. This is simpler than changing the threading design. The helper must block exactly as `Dispatcher.Invoke` does, because the other bulk-send file's comment relies on the loop having finished when the call returns. Every call site has to move, or one direct reference keeps the dependency. A test should check that busy state, per-recipient completion and the `exec` flag passed to `OnSendingFinished` are unchanged, including `exec` being false after cancellation.